The operator can set a sale schedule, with a start and an end time, but players never see the sales it should open. An account that has cleared map 2-7-1 should get the limited sale's packages with the camp data and the gechard sale's three packages from gechard_info, and both should end at the schedule's end. Before the start, the gechard sale should stay closed until the start time, so the camp asks again then. Accounts short of 2-7-1 should see neither sale.

The server has the operator's SaleStart and SaleEnd, and the client keeps two sale records: GameData._limitedSaleData, filled from camp_initialize, and _limitedSaleDataGechard, filled from gechard_info. I need the camp_initialize and gechard_info handlers to build these from the schedule and from the account's LastClearMapId, since the game only shows the sales past 2-7-1. How the handlers answer today, and what the client expects in each reply, still needs a look before I write them.

The awkward case is an account that is past 2-7-1 before the sale starts. Giving nothing would leave the client with no reason to ask again. So gechard_info answers with an empty sale whose end date is the schedule's start. The camp then asks again at that moment and gets the packages. For an account short of 2-7-1 it returns an empty sale. While the sale runs, both replies carry the schedule's end as the end date. I'll compare map ids as numbers, not strings, so "2061" counts as short and "2071" counts as enough.

The test sets the schedule 600 seconds out with an end 3600 seconds out. It checks that gechard_info gives no packages and an end date equal to the start. It then moves the start into the past with the account at 2061 and expects still nothing. At 2071 it expects camp_initialize to give three available limited-sale packages ending at the schedule's end, and gechard_info three available gechard packages.